The string, storage-vector and format-vector helpers, and the enumerator constructor, go by two-letter names: cx, dx, hf, ew, ev, ey, fb, hu, hw, hz and fu. They say nothing about what each helper does. Callers read as noise, and doc comments that mention "the other cx" or "dx" don't help. Tests have to call these cryptic names too. Each helper should have a name that states its job, such as assigning a string, reporting a too-long vector, or filling, copying or moving items. Overloads that share a job should keep sharing a name. Behaviour must not change.

Today this partial Module class holds a cluster of helpers whose names carry no meaning. cx has three overloads. One takes a source string, an offset and a count, clamps the count to what remains after the offset, and forwards a pointer and count. A second takes a pointer and count and reallocates only when the source is not inside the current text and the count exceeds the capacity at offset 24. A third, in another file, takes a bare pointer and measures it with strlen. dx and hf only call ThrowTooLong for the storage and format vectors. ew and hu fill a run of items. ev and hw memmove a range and return its end. ey and fb are thin forwards to ev, and hz forwards to hw. fu has two overloads that set up a CEnumFormatEtc, one from a storage vector and one from another format vector.

The problem is purely readability. Code like "StorageMaxSize(self) - size < 1 then dx(self)" hides the fact that the branch throws. The summary on the string overload points the reader at "the other cx", which is circular. I want each name to say what it does: AssignString for all three cx overloads, StorageTooLong and FormatTooLong, FillStorageItems and FillFormatItems, CopyStorageItems and CopyFormatItems, MoveStorageItems, UninitializedCopyStorageItems and UninitializedCopyFormatItems, and EnumFormatEtcConstruct for both fu overloads.

I considered adding descriptive wrappers that call the old short names, which would leave old callers untouched. I reject that. It doubles the surface and keeps the meaningless names alive. A straight rename is cleaner because every caller is in this same project. Overloads that share a job stay overloads under one name. Their parameter lists already differ, so overload resolution behaves exactly as before. The self-call inside the offset overload still resolves to the pointer-and-count version. The pair ey and fb both route to the same memmove copy, and the new names keep that relationship visible while making the move-versus-uninitialized-copy intent clear at the call sites. I leave the bodies, the _Nonscalar_ptr_iterator_tag parameters and the unused _Al arguments alone, since changing them is out of scope.

Renaming means finding every caller. These include the string constructors that call the pointer and pointer-and-count overloads, and ConstructString with its offset 0 and count uint.MaxValue. They also include CopyStorage, MoveStorage, FillStorage, StorageCopyRange, UninitializedCopyStorage and StorageUninitializedFill. On the format side they include FillFormats, FormatCopyRange, CopyFormats, UninitializedCopyFormats and FormatUninitializedFill. They also include the capacity check that calls dx when _Capacity exceeds 536870911, the push paths that call dx and hf, and the enumerator creation that calls fu.

Comments need the same care. The layout note says the empty state is set "so cx starts from a valid string". The reserve comment says larger requests "go to dx". Both should use the new names, or they will point at nothing. I still need a project-wide search for any remaining references, including in the files I am not focused on right now, since a missed caller would simply fail to compile.

For tests, ContainerTests calls Module.cx(text, text, 8, 3) to assign a string from a slice of itself. It must switch to the new name and still assert that the result equals value.Substring(8, 3). That case is worth pinning because it exercises the in-place path where the source lies inside the destination. Beyond that, the existing container tests should pass unchanged. Any difference would mean a call was bound to the wrong overload during the rename.